In PetSkillControl, the two fields that hold the ride state have cryptic names, p_obj and m_obj. It is hard to tell from them that one is the runner's visible model, which gets re-parented onto the pet's spine, and the other is the pet object being mounted. Anyone reading the mount and dismount logic, or the coroutine that forces a dismount in certain player states, has to trace back to the assignments to learn what each one is. I want both fields to have descriptive names. Behaviour must not change.

PetSkillControl keeps two private GameObject fields for riding. m_obj is set to peb.gameObject when mounting. It is parented under pb.transform, zeroed in rotation and position, searched for the "Bip001 Spine1" bone, and passed to pb.AnimStats.SetInRideState. p_obj is set to pb.AnimStats._animation.gameObject, the runner's model, and parented onto that spine so it rides with the pet's animation. On dismount, p_obj goes back under pb.transform, m_obj is detached with a null parent, and SetInRideState(null) is called. The polling loop near line 230 checks m_obj for null together with enterFlag and a long list of PlayerState values. In that loop m_obj effectively serves as the "a mount has happened" marker.

The trouble is readability, not behaviour. "p" and "m" could mean pet, player, model or mount. Here "p" is the player's model and "m" is the mount, and in a class where both a pet and a player take part, that is easy to get backwards. The comment before the restore branch already has to explain that these fields were set by an earlier mount. That shows the names alone don't carry the meaning.

I'll rename p_obj to playerModel, since it is the animated model object rather than the player controller pb. I'll rename m_obj to mountObj, since it is the pet acting as a mount. I considered names like petObj. But the class already uses peb for the pet, and "mount" describes the object's role during the ride, which is what the dismount code cares about. I'm also leaving the logic alone: the null check, the order of re-parenting and the speed and controller adjustments all stay as they are. Mixing a cleanup with behavioural fixes would make both harder to review.

Every use of the two fields has to change together. That means the declarations, the condition in the polling coroutine, the assignments and transform calls in the mount branch, the SetInRideState argument, and the restore branch. The existing comment that names p_obj and m_obj should be updated too, or it will point at fields that no longer exist. Both fields are private, so no other class should reference them. A quick project-wide search is still worth doing in case something reaches them by reflection or by a string name. Serialized data shouldn't matter because private fields without an attribute aren't serialized, but I'll confirm no attribute sits on them.

Some edge cases stay exactly as they are. The dismount branch still assumes both fields were set by an earlier mount and will throw if it runs first. The dismount branch also doesn't clear mountObj, so the coroutine's null check stays true afterwards. I'm not touching either behaviour in this change.

No new tests are really needed for a rename. The useful check is that the project compiles and that a mount/dismount cycle in play mode looks the same as before. The runner's model should sit on the pet's spine while riding and return to the runner with zeroed local transform afterwards, and the pet should detach and resume following.